The Scalper no longer lines up with the current order-entry and order-cache interfaces. The order builder's group confirm and group order-dialog hooks, and the open-orders cache's order-opened, position-modified and position-updated events, now carry different account, position and cache types. The Scalper's subscriptions still use the old ones, so it does not build against them. The wanted outcome is a Scalper that subscribes to these hooks and events with their current signatures. It should keep the same behaviour: group orders still go through the confirm and order dialogs, and order and position changes still refresh the ladder.

During setup the Scalper creates an OrderBuilder, sets source 10030 and registers ParseOpenedOrderId as the opened-order callback. It then attaches OrderSupport.OrderDialogs.ConfirmGroupOrder and ShowOrderDialog as GroupConfirmHandler and GroupOrderHandler, using explicit Func delegates built over List<MamAccount> and MamAccount. It also subscribes HandleBaseOrderChanged, HandleOrderUpdated and HandleOrderRemoved to the OpenOrdersCache events and to the data cache's RemovePositionEvent. Three of those subscriptions are built as Action<DataCache, Order> or Action<DataCache, IPosition>: OrderOpened, PositionModified and PositionUpdated.

The group hooks now pass a list of OrderTypes.GroupOperation and a single GroupOperation instead of MamAccount. The cache events now pass TradeHistory.DataCache2 and OrderTypes.Position2 instead of DataCache and IPosition. An explicitly constructed delegate has to match the event's delegate type exactly, so those five lines no longer compile. The subscriptions that use TradeHistory.OrderUpdateHandler and OrderEventHandler are not part of this and keep their current form.

I could drop the explicit constructions and rely on method-group conversion, which would follow future signature changes on its own. I'd rather keep the explicit style. The whole codebase registers handlers this way, and the matching unsubscribe code depends on delegate equality between a fresh delegate and the one that was added. Writing the types out keeps the add and remove sides visibly in sync. So I'll update the generic arguments in place: GroupOperation for the group hooks, and DataCache2 with Order or Position2 for the cache events.

The main risk is asymmetry. If the unsubscribe side in the disposal code still builds delegates of a different type, it either fails to compile or no longer removes the handler, and a disposed Scalper keeps receiving order events. That disposal code gets the same new types. The HandleBaseOrderChanged overloads that take a cache and an Order, or a cache and a position, need to accept DataCache2 and Position2. OrderDialogs.ConfirmGroupOrder and ShowOrderDialog need GroupOperation parameters, and I still need to check how they use the account today.

Other code that touches the same types moves with this. The quote subscription probably needs the TradeHistory.SubscriptionFlags values. The positions list drawn in booker mode becomes a list of Position2. The AccountImport screen's order builder hooks and the Positions panel's cache subscriptions need the same type change. A test should pin down a few things. A position modify or update and an order open each reach the ladder refresh once. A group order still raises the confirm and the order dialog. After disposal, firing those events no longer reaches the Scalper.